Several tests poll for a condition in their own hand-written loops, and some just carry on when the wait runs out. A device that never connects then fails later with a confusing assertion. I want one shared wait that fails at the point where the condition stays false.

In this view test, after toggling the connection of `OfflineQE2008W`, a loop polls `set.State` up to 100 times with a 20 ms delay, about two seconds. When it runs out it continues anyway. The menu checks then fail for an unclear reason, and in the `finally` block the wait for `Inactive` gives up quietly before `Controller.Pop()`. Other tests repeat the same polling: the Offline, Export and Radio helpers each have their own `Until`, and the Radio one counts in milliseconds and throws `TimeoutException`. I'll move a single `Until(condition, seconds)` into `AppFixture` that asserts the condition at the end. Here I pass 2 seconds, which keeps the same budget of 100 polls at 20 ms.

Callers need updating. The Radio firmware wait goes from 70000 ms to 70 seconds. A few files need `using static` or a qualified name, and the Droid BLE test's separate `Assert.True` can go. One edge case needs a look. If the wait in `finally` now fails, the assertion throws before `Pop()` runs and hides any earlier exception. The existing tests are the check here, and they should still pass.